The tire size screen's view model no longer builds. Its unit checks compare against distance unit names that do not match the ones the TelviRen distance model uses; elsewhere the app now uses KMM and MIFT. The success message after writing a tire size passes a colour argument that no message box method accepts. The file also imports a namespace it does not need. The screen should compile again, tell metric from imperial tire units correctly, round to the nearest 0.25 when switching from KMM to MIFT, and show the success message in green.

The unit property's getter and setter and both tire size display getters compare `_tireSizeCommunicator.TireUnits` against `Distance.Types.MM` and `Distance.Types.INCHES`. Yet the getter already returns the strings "KMM" and "MIFT", and the setter parses them with `Distance.FromString`. The settings view model switches on `Distance.Types.MIFT` and `Distance.Types.KMM`, so those are the names the enum uses now. Where the code tests for MM it means the metric case, and INCHES means the imperial one. So MM becomes KMM and INCHES becomes MIFT throughout, and the logic stays as it is. A value that is not KMM still shows as "{0:F1} in". KMM still goes through `INtoMM` and shows as mm. The rounding with `RoundingHelper.RoundToPoint25` still runs only when the old units are KMM and the new ones are MIFT.

The two success messages pass `background: Colors.DarkOliveGreen` to `MessageBoxAsync`. That method has no parameter with that name, so the compiler rejects both calls. I could switch them to `messageBoxTitleColor:`. But I am adding a `MessageBoxAsync` overload to the main page view model that takes a `backgroundColor` and passes it on as the title colour. Other callers probably pass a colour under that name too, so one overload fixes all of them at once. The existing `MessageBoxAsync` also gives `button1` and `button2` defaults. Calls that pass four strings and a named `backgroundColor` should still pick the new overload. I will check this in the build, because overload resolution with optional parameters can surprise.

The `Parallax.Models.Log` import goes. Nothing in this file probably uses it, and the namespace may not resolve any more. The other view models have the same kind of fallout: renamed temperature and liquid members, an `InitializeAsync` result that was turned into a string instead of awaited, and a `Task.Delay` that was never waited on. Those need their own fixes, and other files changed alongside may still need a look.

A test should set the unit property to "KMM" and then "MIFT" and check that both tire sizes round to the nearest 0.25. It should also check that going from MIFT to KMM leaves them as they are. It should check that the getter returns the string that was set and that each display string uses the right suffix. In demo mode, a successful write should show "SUCCESS" with a dark olive green title.